In the random mall, an item whose buy info has a discount of zero or less shows a price of 0 or a negative price, not its real cost. Such items should show their full undiscounted price, so players are not shown wrong prices.

Right now RandomGoodsItem sets m_LabelPrice.text to price times discount divided by 100, using integer math. The comment above it gives the expected cases: 500 at 80 gives 400, 999 at 33 gives 329. That works as long as discount is a real percentage. But items that are not on sale probably come through with discount 0, and then the label reads 0. A negative value would show a negative price. So 0 is being read as "free" when it most likely means "no discount".

The fix is to use the product over 100 only when discount is greater than 0, and otherwise show price unchanged. Values above 100 still go through the formula unchanged. Treating 0 as 100 keeps the existing truncation behaviour for real discounts. Tests should check that discount 0 shows the full price, that 80 on 500 still gives 400, and that 33 on 999 still gives 329.